The five group boxes on the "Demo Controls" tab of the P_GUI form still carry the designer's default names, groupBox1 through groupBox5. Every other control on that tab follows the demoControls… naming pattern, so these five stand out. Nothing in the names says which box is which, so anyone reading the form code or working in the designer has to open each box to find out what it holds. I want each group box named after its purpose: camera mode, debug visualizers, misc, spline, and camera-plus-time. The form should look and behave exactly as it does now.

Today InitializeComponent creates five GroupBox instances named groupBox1 to groupBox5 and adds them to demoControlTabPage. Each one holds a set of demoControlsButton… buttons. groupBox1 has the four camera mode buttons and is captioned "Camera Mode". groupBox2 has the Vis* buttons under "Debug Visualizers". groupBox3 is "Misc", with save, place/update near, reloads, cubemap render and screenshots. groupBox4 is "Spline", with the control-point and hide/unhide buttons. groupBox5 is "Cam + Time", with scene, camera and rewind/forward. The fields are declared in the other partial class file as private GroupBox groupBox1 and so on.

Nothing is broken. The trouble is readability. The buttons use a demoControls prefix plus a role, but their containers fell back to designer defaults, so the numbers say nothing and don't even follow the on-screen order. I'll rename them demoControlsGroupBoxCameraMode, demoControlsGroupBoxDebugVisualizers, demoControlsGroupBoxMisc, demoControlsGroupBoxSpline and demoControlsGroupBoxCameraAndTime. That matches the existing prefix, and each name comes straight from its Text caption, with "Cam + Time" spelled out. I considered a shorter form like cameraModeGroupBox, which is how the camera tab names cameraNewGroupBox. I chose the demoControls prefix because everything else on this tab already uses it, and the boxes will sort next to their buttons in the designer's component list.

The rename has to be consistent across every place these fields appear. In the designer file that means the constructor calls, the SuspendLayout and ResumeLayout(false) calls, the Controls.Add calls on demoControlTabPage, each box's own Controls.Add of its buttons, and its Location, Margin, Name, Padding, Size, TabIndex, TabStop and Text settings, plus the section comments above them. The Name strings must change too. Otherwise the designer and any lookup by name would disagree with the field names. The field declarations in the other partial file also have to change, and I'll need to check that file's other code for any reference to groupBox1–5. I also need to search the rest of the project for uses like Controls["groupBox3"] or code that toggles a box's visibility. If any turn up, they have to follow the rename.

Nothing else changes. Locations (11,7), (153,7), (384,7), (617,7) and (849,7), sizes, TabIndex values 17 to 21, captions, and the order in which the boxes are added to the tab page all stay as they are. That keeps z-order, tab order and layout the same. Button event wiring like demoControls_ButtonClicked, demoControls_MouseHover and demoControls_ButtonUp is not touched.

The likely edge case is a handler that branches on a sender's Parent.Name, for example to tell which group a hovered button is in. If demoControls_MouseHover or demoControls_ButtonClicked does that, the old strings would stop matching without any error. I'll read those handlers before finishing. A resource file holding per-control localized properties keyed by the old names would also need updating. This form probably doesn't use one, but it's worth a quick look.

To verify, the project should build with no remaining reference to groupBox1–5. The form should open in the designer without errors, and the Demo Controls tab should show the same five captions in the same positions with the same buttons inside them. A small UI test could find each box by its new Name on demoControlTabPage and check its Text and child button count (4, 6, 8, 5 and 6). That fixes the mapping in place so a later rename can't silently swap groups.